When this view rebuilds its panel, the old buttons are removed but never released. Each rebuild leaks controls and their handles. Leaving the view also throws whenever the panel holds anything other than value buttons, as it does in the error and hint views (index 5 and 6). Old buttons should be freed, and leaving the view should work in every state.

When the view rebuilds, flowLayoutPanel1.Controls.Clear() only detaches the buttons. Nothing disposes them, so their window handles and timers stay alive until finalization, and every rebuild adds more. The sibling views have the same pattern, so I want one shared helper next to the existing control extensions. It should snapshot the controls of a given type with OfType<T>().ToList() before disposing, because Dispose removes each control from the collection while the loop is running. Here I dispose every Control, not only ButtonWithValue, because in the error and hint views (index 5 and 6) the panel holds other buttons that also won't be reused. Clear() stays afterwards, though with every Control disposed nothing is left for it to remove.

ElementTimerKill iterates with a ButtonWithValue loop variable. That cast throws InvalidCastException when the panel holds other controls. I'll iterate over Control and call the method through an as-cast with a null-conditional, so non-value buttons are skipped. A test should open index 5 or 6 and call ElementTimerKill without an exception. It should also check that rebuilding leaves the previous buttons disposed.